When the bank payment import form runs under Mono, the payment details grid is broken. Details do not follow the selected statement. The form fails on open when there are no statements yet. Imported deposit rows can be lost or fail when the statement row is still being edited. The form should open and behave the same on Mono as it does on .NET, with statements and details linked correctly.

The designer sets bsFishPaymentDetails.DataMember before it sets its DataSource. Mono's BindingSource throws away a DataMember assigned that early, so the details binding source never follows the FK_spFishPayment_Select_spFishPaymentDetails_Select relation. I will assign the DataMember again in the constructor, right after InitializeComponent. At that point the DataSource is already set, so the relation name sticks. I prefer this to editing the designer file, because the designer would reorder the assignments again on the next save. The constructor later sets Sort = "xOkPercent, xRow". Under Mono, the relation's list for an empty statement list cannot sort, so that line fails on a fresh form. I will guard it with bsFishPayment.Count > 0. The side effect is that when there are no statements, no sort is applied at startup.

In the deposit import path, a statement may have just been inserted through Navigator.btnInsert_Click. Its row can still be in edit mode when the details are added. I will call Navigator.EndEdit() after the null check on Current and before computing xRow, so the parent row is committed before child rows reference it. One thing still needs a look: whether the sort gets applied once a statement is added later. A test on Mono should open the form with no statements, import deposits, and confirm the details grid shows them under the current statement, sorted.